The gauge-extension step in the track metadata pipeline casts the newly constructed track-info object to ILocalTrackInfo before assigning it to `ti`. The cast adds nothing. It should go, so the line reads cleanly and matches the surrounding code, with no change in behaviour.

When an extension applies, the code evaluates `extensionInterpolator` at `parametricSplineLocation` and takes the two values as the first and second extension. It then builds a `LocalTrackInfoCenterWithGaugeExtension` from the existing `ti` fields and those values, and casts the result to `ILocalTrackInfo` before storing it back into `ti`. The assignment target is probably already typed as that interface, and the new class probably implements it. If so, the conversion is implicit and the cast is only noise. I need to confirm that before dropping it, because if the class does not implement the interface, the build breaks.

I am keeping the constructor arguments and their order exactly as they are: location, station, center, direction, inclination, gauge, cant offset, both extensions, reference rails, reference gauge and cant base. The chaining to `_nextExtension` after this block also stays untouched. Existing tests around gauge extension should keep passing, since the compiled behaviour is unchanged. There is nothing new for a test to pin down.